When connecting over HTTP to the CloudView service fails early, the caller does not get the expected failure status and diagnostic message. Instead, the error handling itself throws: it releases a lock it never acquired, or touches a proxy that was never created. Failed connection attempts should end cleanly. They should return the not-connected status, log the real cause, and leave the proxy lock in a consistent state. The same fix is needed in the sibling service connections.

In v_ConnectHttp the proxy lock is taken with Monitor.Enter(m_ProxyLock) partway through the try block, after the address and binding are built. The finally block always calls Monitor.Exit. If anything throws before the Enter, the Exit runs on a lock this thread does not own. That probably raises a SynchronizationLockException, which escapes the method and hides the original error. The catch block also reads m_ProxyCloudView.State with no null check. On a first failed attempt the field is probably still null, so the handler can throw a NullReferenceException before it logs anything.

I'll use the Monitor.Enter overload that sets a LockTaken flag, and call Exit only when that flag is true. I'll also check m_ProxyCloudView for null before checking its state. Some sibling connection classes guard the release with Monitor.IsEntered. I'm not copying that: it only says this thread holds the lock at all, and if a caller already held it, that check would likely release a hold this method never made. The flag records exactly what this method acquired. Wrapping everything in a lock statement would hold the lock while the URI and binding are built, which is a broader change than needed. The same pattern goes into the Engine, Notifier, CloudViewShare (both its net and HTTP variants), Clip and ClipArchive connections.

A test should force a failure before the lock is taken, for example with a bad address. It should assert that the method returns NotConnected, that the logged message is the original exception, and that no lock or null-reference exception escapes. A second check should confirm that another thread can acquire m_ProxyLock after both a successful call and a failed one.